The main menu's Update method tests every state flag in the cues array by comparing it against a local variable that is always true. This adds nothing to the logic and hides what each branch depends on: a reader has to find the local and confirm its value before trusting any condition. Please simplify these checks so each branch tests its cue directly, keeping the menu's fade, pulse, button, panel and scene-loading behaviour exactly as it is now. The aim is readability and less noise for anyone working on the menu's state handling later.

At the top of Update a local bool named control is set to true and never reassigned. Almost every state check then reads cues[n]==control: the fade-out of objects[0] under cues[0], the fade-in of objects[1] under cues[1], the pulsing prompt under cues[9], the button reveal under cues[2], the objects[5] fade under cues[3], the panel fade-in and fade-out under cues[11] and cues[13], the score text handling under cues[14], and the cues[7] block where cues[5] and cues[10] choose between loading level 2 and opening the panel. Each of these compares a bool with true, so it is the same as the bool alone.

There is no actual bug. The issue is indirection. Someone reading a branch has to go back to the start of the method to confirm that control is true and stays true before the condition means what it looks like. The local carries no information, so the plan is to drop it and test each cue directly.

I could have kept the local and renamed it, or turned it into a constant. That would still leave seventeen comparisons against a fixed value, and the next reader would still wonder whether it can ever be false. Testing the bool directly is the usual C# form, and it matches checks already in the method such as if(!cues[12]). I am leaving the existing cues[0]==false check in the touch handling alone because it is not tied to control. The ordering of the blocks and every number they write also stay unchanged, including the per-phase next-due times taken from numbers[0] and the alpha steps of 0.02, 0.05, 0.07 and 0.1.

The edge cases are about making sure meaning does not drift. Because control is never reassigned anywhere in the method, replacing x==control with x cannot change any result, even in blocks that change other cues on the same frame, such as cues[13] setting cues[0] back to true, or the cues[12] block setting cues[2]. Evaluation order inside each condition is the same too, because the only side effect was reading a local. I need to catch every occurrence. They sit in Update's phase blocks, in the touch branch that freezes the pulse under cues[9], in the panel-close path under cues[14] and cues[15], and in the cues[7] block. A single leftover reference would fail to compile once the local is gone, which helps confirm the removal is complete.

Nothing outside this method should need to change for this, since control is local to Update. Other files in the project are changing separately. I should still check whether any other script reaches into cues or relies on this class's layout, though that is unlikely to interact with a local variable.

There is not much logic here for a test to exercise, but a play-mode check should pin down that the observable sequence is unchanged. On load, objects[0] should fade out and objects[1] fade in. On the first pass the prompt should pulse, and a tap should freeze it and reveal the buttons. Opening and closing the panel should fade objects[14] in and out, show and hide the scores, and afterwards show the buttons directly. The cues[5] path should silence the music and load level 2. A careful read-through that each replaced condition tests the same index it tested before is the main safeguard.